A colour slider in the editing panel fails to draw when it is laid out narrower than its thumb: rendering throws instead of painting. It should still render in that case, with the thumb placed sensibly, so that squeezed layouts do not break the panel.

In the render code of PhotosStyleSlider, the thumb centre comes from Math.Clamp(valueX, thumbR, w - thumbR). That keeps the whole thumb inside the bounds as long as the width is at least the thumb's diameter. Once w drops below 2 × thumbR, the upper bound falls below the lower one, and Math.Clamp throws when min exceeds max. The radius also grows while dragging (ThumbSize × 1.15), so the same failure can start partway through a drag at a width that was fine before.

I could skip drawing the thumb or shrink it to fit. The smallest change is to raise the upper bound with Math.Max(thumbR, w - thumbR). Normal widths behave exactly as before, and a too-narrow control pins the centre at the radius, so the thumb overhangs on the right. A width of exactly 2 × thumbR gives min equal to max, which was already valid. I will update the comment to say this. A test should arrange a slider about 10 pixels wide and render it to a bitmap, checking that nothing throws.